Several scripts in the block-breaking game use throwaway or non-English local variable names: `randoTodo`, `v`, `t`, `y`, `_blocks`, `moi` and `ff`. A reader cannot tell what these hold without tracing each one back to where it is assigned. This slows down review and makes it harder for new contributors to follow the level-generation code and the fruit-counting code.

These locals should get short, descriptive English names that say what each value is. The game's behaviour must stay exactly the same: no gameplay, physics or UI change, only clearer code.

In the level builder, `createBlock` instantiates one of the `blockClass` prefabs into `v`. It positions it, then fills in its `Destroy` component through `t`, setting `blockNumber`, `gridX`, `gridY` and `healthPoints`, and then parents it. Further up, when `ExistsDiamond` is true for `counter.fullLevelName`, a random child index stored in `randoTodo` picks which block becomes the `diamondBlock`. None of these names describes its value. The same problem shows up in `Destroy.createCatchable`, which uses `y`, and in `FruitCountUI` with `_blocks`. The delegate in `FruitCameraCreate.CreateFruit` names its parameter `moi`, and `BlockCounter.FruitsCatchedOverall` uses `ff`.

I'm doing a pure rename, kept local to each method. I'll use `block` for the instantiated GameObject and `destroy` for its component. The component's type is already `Destroy`, so the lowercase name reads naturally. The other renames are `diamondIndex`, `instance`, `blocks`, `showFruit`, which ties it to the `showFruits` list, and `fruitCount`. I'm not touching the Finnish comments or parameters like `valienMaara` and `arvottu`, and I'm leaving method names like `createBlock` alone. Renaming those reaches beyond local scope and could affect other callers, or messages sent by name, which would need a separate check.

The main risk is shadowing or collisions. `destroy` must not clash with Unity's static `Destroy` method. C# is case-sensitive, so `destroy` and `Destroy` are distinct names. In `FruitCountUI`, `blocks` should probably be checked against any field of that name in the class. Every use of each old name in its method has to move over together, or the code won't compile. There's nothing new to test beyond making sure the project builds and a level still generates. Blocks should still get their grid coordinates and health, a diamond block should still appear where expected, and fruit totals should still display.